The test classes, among them WorldTests and StoryTests, carry trailing comments such as "// J38" or "// J15" after each [Fact] attribute. These tags explain nothing about what a test checks, since the long descriptive method names already do that, and they add noise. Remove them so the tests read cleanly, with no change to any test's behaviour.

Today every test in WorldTests gets a short numbered tag after its [Fact] attribute. J38 marks the rat patrol test, J39 the bird area test, and so on through J44 on the audio manager test. StoryTests follows the same pattern with J15 and J19 through J21. The numbering has gaps, and nothing in the test bodies refers to these labels. Each method name already spells out the behaviour it pins down, for example RatPatrolsFleesDiesFromHitsAndCountsWhenReturned or TimeSystemCountsDownWhileRunningAtItsSpeed. So the tags are redundant, and their meaning is unclear to anyone reading the file. Keeping them invites people to copy them into new tests or to keep the numbering up to date for no benefit.

I will simply strip the trailing comment and leave a bare [Fact] on each of these tests. I am not renaming the methods, because the names already carry the meaning. I am not touching the test bodies, the World.Fresh or Scene setup, or the assertions. The same cleanup goes into the other test files that use the tags, so the convention disappears across the board rather than surviving in some files. Before finishing, I should search the project for any leftover "// J" markers, and for any docs or scripts that refer to these numbers. The change is comment-only, so no new test is needed. The existing suite should compile and pass exactly as before.